The game events and station code no longer builds against the reorganised shared libraries. Unit types now come from the game-rules units namespace, and some old commons namespaces these files import are gone. The reward event also takes only a formation as a direct target, while callers now need to hand it a player or a station too. Restore a clean build and let rewards accept those targets.

Today the first Prosper.GameEvents block imports nothing for unit types. The later block that brings in Prosper.GamePieces imports Starborne.Commons.Entities.Units, and the stations block imports Starborne.Commons.Data and Starborne.Commons.Entities.Location. Unit types now probably live under Starborne.GameRules.Units, as the structure rules do under Starborne.GameRules.Structures. A using inside a namespace block only covers that block. So I add the game-rules units import to the first block, where the unit references probably sit, and drop the stale units import from the later block. The two stale commons imports in the stations block also go. I still need to check that nothing left in those blocks needs them, and look at the other files that import the old namespaces.

The reward class with MinReward and MaxReward has an empty Apply(Formation) next to Apply(IGameEventPerformer, double, int). I add Apply(Player) and Apply(Station), empty like the formation one, so calls with a player or station compile. These calls resolve cleanly, because the performer overload needs a modifier. A test should confirm the project builds, and that applying a reward to a player or station leaves them unchanged, just as it does for a formation.